The report print form never passes its category values or control/value pairs to the report template. Parameters tied to the report's classification and to the chosen filter controls stay blank when printing or previewing. They should be filled so the printed header reflects the current selection.

This class holds two category dictionaries, d分类 and d分类为何报表, and a parallel pair of arrays, strs控件 (control names) and args (their values). It also holds the Gpt报表 report object. Nothing moves these into the report's parameters. The shared print dialog does the same job for StaticFieldTables and BarCodeFieldTables with ParameterByName(...).AsString, and Utility.SetReportSetting handles company and title parameters. I'll follow that pattern with a small private helper, SetReportCateProp, that writes each dictionary entry and each control/value pair as a string parameter.

The arrays are the fragile part. Either may be null, and their lengths may differ. So I loop only while both are non-null and the index is below both lengths, and I ignore any extra entries. The dictionaries are iterated directly, so they are probably initialised elsewhere, which I still need to check. The helper also has to be called after the template loads and before printing. I need to find where that happens in this form. A test should check that the parameters get their values, and that null or uneven arrays don't throw.